The community test fixture lacks some shared support. Right now only the live-talking test can get past a confirmation dialog or open the doctor's chat with the nurse, because it keeps those helpers private to itself. New tests need the same things. Group tests have to confirm leaving or dismissing a group. Live-video tests have to open the chat and act on a message. A test also needs to log the doctor off and back in, for example so the client builds a fresh link. The fixture should provide all of this so every community and plugin test can use it.

Today the fixture's constructor does the whole startup in one block. It initializes AppManager on the Mac platform manager, registers a hint creator that records into Hints, then runs AccountLogin as the doctor and the LoadDataBeforeShowMainPage / LoadDataAfterShowMainPage calls on each manager. It waits until the contacts contain a0000002. The fixture never registers a message box creator. The live-talking test therefore registers its own YesAnswer inside the test body and keeps a private static OpenChatWithNurse that builds a ContactProfilePageViewModel for a0000002 and waits for the chat table page.

Several tests I'm adding now hit confirmations. Examples are the group info page's DeleteCommand, both leaving and dismissing, and the real-time speech command. Those tests would each have to copy YesAnswer and register it. Registration also only happens when that particular test runs, which makes the outcome depend on test order. I'd rather register the answering box once in the constructor, next to the hint recorder, so every test sees the same behaviour. The class summary should say that every message box is answered Yes. Any test that later wants a No would then have to register its own creator over this one. That is acceptable for now.

I'm moving OpenChatWithNurse into the fixture as an internal static helper. It keeps the same body and calls WaitUntil directly, since that already lives on the fixture. The live-talking test then calls CommunityFixture.OpenChatWithNurse() and loses its private copies. With them go the usings it no longer needs: the IUS Client enums and interfaces, and the community plugin interfaces. The fixture picks up the enums and community plugin interfaces usings in their place, plus the community view models, because it now needs MessageBoxResult, IMessageBox, IChatTablePageViewModel and the plugin view models. The chat helper stays internal because it is only meant for tests in this project.

For logging off and in, I'm pulling the login and data-loading sequence out of the constructor into a public LogIn method, and the constructor calls it after registration. LogOff wraps ILoginManager.LogOffAsync(true, false, false).Wait(). The intent is that the client's link is rebuilt on the next LogIn. I still need to check what those three flags mean in LoginManager, and whether logging off also leaves state behind in the managers that LogIn's load calls expect to be fresh. The wait on a0000002 at the end of LogIn works as the readiness signal on both the first login and any later one. One edge to keep in mind: if a test logs off and fails before logging in again, later tests in the same fixture would start logged out. Tests that use LogOff should probably pair it with LogIn in a finally block.

Registering the creator before LogIn matters if anything during login or loading raises a confirmation. That would then be answered instead of blocking. Dispose needs no change. It still disposes the managers and resets AppManager's static fields.

The tests should show that the group DeleteCommand closes the info page, and that the nurse receives ConversationMemberRemovedNotification or GroupDismissedNotification, without any per-test message box setup. The live-talking test should still pass using the shared helper. Any test using LogOff then LogIn should find the contacts loaded again and be able to send.